Cost calculations only need a service's price, price-adjusted flag, catalog, payment method and payment cycle. Today they have to take the whole IServicePriceData with its display strings, charges and repair data. A narrower contract is wanted so cost code can depend on just those values.

Right now IServicePriceData declares everything together: Catalog, PriceAdjusted, Price, PaymentMethod and PaymentCycle sit beside PriceCC, ChargeInSet, the display strings and the rest. Anything that works out costs has to accept the full interface even though it reads only those five members. I plan to move those five into a new base interface, IServiceCostInfo, and have IServicePriceData extend it. Existing implementers and callers keep compiling unchanged, and cost code can ask for the smaller type. Copying the members into a second, unrelated interface would let the two drift apart, so extending is the better choice.

There is one catch. ServiceInfo skips price properties when skipPrices is set by checking typeof(IServicePriceData).GetProperty(name). GetProperty on an interface type does not look at inherited interface members, so the moved properties would stop being skipped. That check must also consult IServiceCostInfo. A test should confirm that Price, Catalog and PaymentMethod are still skipped when skipPrices is on.